The CA-SDK2 flicker sensitivity factor cannot yet be carried between profiles through files. SaveFlickerSensitivityFactorToFile should write a profile's factor to a file, and LoadFlickerSensitivityFactorFromFile should read it into any profile, so that saving the loaded profile gives the same text. A missing file, a file in another format, or a profile with no factor should return error 410.

The save and load calls for the flicker sensitivity factor probably do not yet keep what SetFlickerSensitivityFactorAttribs stores per profile. I still need to check how they behave now. What matters is the whole round trip. I set profile 1 with 0.5, 60, 0.5, 120, save it, load that file into profile 2 and save profile 2 to a second file. The two files must have identical text. Comparing the files themselves, rather than reading back single attributes, is what shows the format is written and parsed the same way.

The error paths need the same care. A path that does not exist must give 410. So must a file that exists but holds something else, such as a measurement header like "No,Date,Lv,x,y". A failed load must not leave profile 3 half-filled. Saving profile 3 afterwards must still give 410, because it never received a factor. The test covers all of this against one connected probe from AutoConnect and get_SingleCa(1, ca), using temporary files.